The shop tests only know about the one-day immunity shield and assume the special category holds exactly one pack sold for real money. The shop now offers several crystal packs, from handful to chest, and 3-day and one-week shields next to the one-day one. With several packs, the helper that finds "the" crystal pack breaks, and the longer shields are never priced or bought in any test. The tests should work with the expanded catalogue, check that every crystal pack and shield tile appears and is priced correctly, and prove that a longer shield really protects for its full duration.

Right now `CrystalPack` takes the special category's list and calls `Single` for the item whose `payType` is `ITY_US_CURRENCY`. `ShieldTile` opens the immunity tab and always returns the `SHP_ONE_DAY_IMMUNITY` tile. `ShieldNotice` formats the immunity log message with a hard-coded 24. All three are built on the idea of one pack and one shield, and J54 buys the one-day shield and expects exactly 24 hours.

The catalogue has outgrown that. The special category probably now holds several packs paid in US currency: handful, heap, bag, sack, box and chest. `Single` throws as soon as more than one item matches, so every test that goes through `CrystalPack` would fail for a reason that has nothing to do with what it tests. I'll switch it to `First`. The callers seem to need a real-money pack, not one particular pack, though I still need to check that none of them depends on a specific pack's amount. If one does, I should look the pack up by its id instead of relying on the data order.

For the shields, I'll give `ShieldTile` and `ShieldNotice` optional parameters that default to the current behaviour: the one-day id and 24 hours. That keeps every existing caller unchanged. Duplicating the helpers for each duration would be noisier, and turning them into a table-driven theory is more than this needs. The price test then reaches the 3-day and one-week tiles through the panel it already has open. For each one, it checks that the resource label shows the tile's `payAmount`, the same check the one-day tile gets. In the special category, it asserts that all six crystal pack tiles are present before the existing gold-dust checks run.

I'll move J54 to the 3-day shield rather than adding another purchase test. The one-day path is still covered by the pricing checks. A non-default duration is what actually exercises the spell lookup through `SpellHelper.GetImmunityDurationTicks`. A 24-hour shield would let a hard-coded day slip through unnoticed, which is the weakness of the current test. The expected duration becomes 72 hours, and the log notice is built with 72.

The edge case is the freshman shield from the tutorial. `left` is read before the purchase, so the notice may be the "added to remaining immunity" variant (`MSG_GEN_IMMUNITY_2`) rather than the fresh one. `ShieldNotice` already branches on `left > 0`, and the hours argument only changes the number in the text. The remaining-ticks check stays a window of one minute either side of `left + duration`. That absorbs clock drift during the frame, and a 48-hour error can't hide inside it.

So the test should pin down several things. The spell's duration is 72 hours. Remaining immunity grows by that amount. The log carries the correct message with the 72-hour figure. The tile can no longer be bought afterwards. Crystals drop by exactly the tile's `payAmount`, and the server inventory agrees with the client. Next to that, the price test should catch any shield tile whose label stops matching its data and any crystal pack missing from the page. The building and mission tests for the venom spitter deck are being added elsewhere at the same time and don't touch these helpers.